The two migration choices on the server details form, "Standard Migration" and "Migrate and Merge Locations ( Facilities )", are hidden. Users therefore cannot choose the merge path. Both options should be visible, and picking merge should open the location-merge window instead of the database list.

In the designer code, rb_PlainMigration and rb_MergeMigrate have Visible set to false. Their CheckedChanged handlers still toggle each other, but because nobody can click either one, Global_PlainMigration always stays true. CreateDB therefore always opens RDM_DBList. To fix this I remove the two Visible = false lines so the buttons show. The designer keeps rb_PlainMigration's TabStop set, which suggests it is the default choice, but I still need to confirm which button starts out checked. In CreateDB, I'll choose between RDM_DBList and MergeLocations based on Global_PlainMigration.

Showing the merge path exposes some other issues. The migration ends with Application.Exit, which is called from LoadData on the worker's thread. That call should go through Invoke. The extra Application.Exit in MigrateToKeystoneWeb should be removed. The KS600 cleanup also needs to delete FacilityUser rows whose user is gone, and it must run after the Users delete. Tests should check that each radio setting opens the right window. They should also run both migrations against a freshly reset web database.